The selected index drifts when items are inserted or removed before it. Inserting before the selection moves it to the wrong item. Removing a block that ends right before the selected item leaves the index where it was. The selection should keep pointing at the same element.

In the collection-changed handler, the Add branch checks whether NewStartingIndex is at or before SelectedIndex, and if so sets proposedIndex to NewItems.Count plus NewStartingIndex. That anchors the result to the insertion point, not to the current selection. For example, inserting one item at 0 while item 5 is selected gives 1, when the answer should be 6. The selected element simply moves forward by the number of items inserted, so the base has to be SelectedIndex.

In the Remove branch, the comment describes lastIndex as one past the removed range: removing 2 items at 0 gives 2. With that meaning, lastIndex equal to SelectedIndex means the removed block ends directly before the selected item, so the selection still has to move back by OldItems.Count. The strict less-than comparison misses exactly this adjacent case, so the comparison should be less-than-or-equal.

Tests should cover these cases:
- Inserting at an index before the selection, and inserting exactly at the selection.
- Removing a block that ends immediately before the selection, such as 2 items at 3 with 5 selected, which should give 3.
- Removing a block that overlaps the selection, which I still need to confirm falls through to the other handling.
- Removing a block entirely after the selection, which should leave the index unchanged.